Machine 90 (the mermaid slot) is not yet hosted by the machine tests, so its builder, action plan and wilds that grow over the short reels go unexercised. Add it to the tests with the scene holders and wild animation states it looks up, so regressions get caught.

The test file maps slot numbers to builder types, and slot 90 is missing from that map. It also holds a per-slot table of fake scene objects written as short text: one entry per line, such as "control ID STATES..." or "node ID WIDTHxHEIGHT", turned into nodes by the test reader. Slot 90 now has its own builder. That builder adds an action plan component and a wilds animation component, and the slot's params move to scene version V3. Those components probably look up named holders in "slot/scene.object" and load "slot/wild/wild.object", so the test would fail on missing nodes unless I describe them.

I add Slot90Builder to the map. I also add a scene entry listing icons_holder sized 500x300, the animation, lines and indicator holders, three wild holders, and a blackout with a "show" state. The wild object needs its root to take an "anim" state, and a child_1 with the wild_N states. Those two needs are why the reader in the other test file has to change. It must accept a size on a control followed by states, and it must treat "control root ..." as the root itself rather than a child. The tests should confirm the machine builds and spins with these nodes found.